When a question begins with a word that merely starts like a greeting, the greeting is cut off the front of that word. For example, "Hisense TV price" loses its "Hi", so the wrong catalog row can be matched. Only whole greeting words should be stripped from a question. Product names must stay intact.

ContextPlanner strips a leading greeting with the Greetings regex. The pattern is an anchored alternation (hello|hi|hey|…) followed by optional punctuation and spaces, with no word boundary. So "Hisense TV price" matches "hi", and the remainder "sense TV price" is what gets matched against references. A CSV with both "Sense TV" and "Hisense TV" then ranks the wrong row. The same thing happens with any greeting that is a prefix, such as "hey" or "привет".

I'll add a negative lookahead for a letter or digit right after the greeting. A plain \b is an option, but it is less predictable for Cyrillic and Kazakh letters than an explicit \p{L}\p{Nd} check. The lookahead still allows "hi," or "hi Hisense". In the importer test I'll import a CSV with "Sense TV" and "Hisense TV" rows, ask "Hisense TV price", and assert that the first reference contains "Hisense TV".